When the DNP3 device profile is exported on a machine whose regional settings use a comma as the decimal separator, the periodic time-sync interval and the unsolicited hold time come out as values like "2,5" instead of "2.5". Other tools and the import side then read these numbers wrongly. The exported numbers should be the same on every machine, whatever its locale.

In the device profile writer, two values are written with a plain TotalSeconds.ToString(). The first is the "periodically" time-sync interval under timeSyncRequired. The second is holdTimeAfterAnyEvent, which comes from the CoDeSys time string Unsolicited_HoldTime. TotalSeconds is a double, so a culture-less ToString follows the current thread culture. The code comment already says that "T#2s500ms" should give 2.5, but on a German or French locale it gives "2,5", and the profile file is not supposed to depend on where it was saved. The fix is to pass CultureInfo.InvariantCulture to both calls. I prefer this to changing the thread culture around the export, because that would also affect unrelated formatting and is harder to reason about.

The XML mapping save and load path gets the same change. It writes with Convert.ToString and invariant culture and parses with Convert.ChangeType and invariant culture, so both directions agree. The profile import code that reads these seconds back probably needs a look to confirm it parses invariantly too. A test should run the export under a comma-decimal culture and check that a 2.5 s hold time is written as "2.5". Whole-second values should stay plain integers such as "30".